The AVR target service has three debugging-session bugs. Reading registers can fail when the backend returns no data. After the JTAG external-reset option is dropped, the old interface properties are still used further on. After a breakpoint hit, the target is not treated as stopped. All three should behave correctly.

In the register-reading path, a backend crash is already caught and answered with the cached registerContexts. But if the call returns normally with data set to null, the loop that follows indexes into data and throws. I want the same fallback there: return the old register file. A null result is probably another symptom of a busy or failing channel, so reusing the cache is consistent with the existing comment. Inside the JTAG start-session setup, newInterfaceProps is built without JtagEnableExtResetOnStartSession and stored in deviceInitData, but the local properties variable still points at the original dictionary. Later code in that method probably still reads properties, so I reassign it to the filtered copy so the removed key stays removed.

In the breakpoint handler, TargetState becomes BreakpointHit and caches are invalidated, but targetIsStopped is never set. Code that checks the flag, probably memory and register reads, would then treat the target as running. I set it before notifying the subscribers in targetBreakedNotifyList, because their handlers may query the target right away. Tests should cover three things. A null data result must return the cached contexts. The properties used after filtering must not contain the JTAG key. targetIsStopped must already be true when the subscribers run.